The schematic print preview code checks for a "whole document" print area and swaps it for the sheet area before the dialog opens, to match batch printing. The print-area enum defines neither member, so the code cannot work as intended. Document-area settings should preview as the whole sheet.

Right now the code compares Get_PrintArea() against eSCHPrintAreaDocument and then calls Set_PrintArea with eSCHPrintAreaSheet. TSCHPrintArea only defines eSCHPrintArea_DesignExtent and eSCHPrintArea_SpecificArea, plus the aliases the print preview reads them by, so both names are missing. I could add a separate "sheet" member, but the enum already marks the whole sheet as eSCHPrintArea_DesignExtent through the ePrintArea_AllCurrentSheet alias. A second member for the same area would only create an ambiguous value. So I add just the document area, as value 2, and map it to eSCHPrintArea_DesignExtent.

TSCHPrintAreaConsts.Last has to move to the new member, and the Set_PrintArea comment that states the bounds has to follow. Otherwise range checks reject 2 and loops skip it. Whether the native side accepts 2 still needs a look. A test should check that a document-area generator reaches RunSchPreviewDialog set to DesignExtent, that SpecificArea is left alone, and that the First-to-Last range covers 0 to 2.